The rotated-text drawing code hard-codes its rotation angles as bare float literals (270 and 180 degrees), repeated across several methods. This is part of a wider cleanup that replaces magic numbers and strings with named values. The aim is for each rotation angle to be defined once and referred to by a meaningful name, with the drawn output left exactly as it is today.

Four drawing methods in this file call g.RotateTransform with a literal. The two vertical-text methods pass 270f: after TranslateTransform to x, y, that angle makes text drawn at (0,0) run from bottom to top, and one of them draws a colour pass in "Helvetica LT Condensed" under a black pass. The two mirrored-text methods pass 180f after translating to centerXpos, centerYpos, which turns the text upside down. The same magic numbers appear in two places each, so a reader has to guess what they mean, and a change to one copy could miss the other. I give them names, ANGLE_270 and ANGLE_180, defined once as float constants where these methods can see them, probably at class level. I keep the names tied to the angle values rather than to a use such as "vertical", because the comments already explain the effect and the same angle may be reused.

The values must stay 270f and 180f so the rendering does not change. The translate, draw order, fonts and offsets are not touched. This matches the sibling cleanup that replaces 5 with Utlities.PAGE_SIZE, a bare 1 with CompareResult.Greater, and dialog captions with named strings. A test, or a visual check, should confirm that vertical and mirrored labels render pixel-identical to before.